The vertical camera bounds are inverted. CameraFollow2 and SubCamWork clamp y above MinY down to MinY and below MaxY up to MaxY. So a normal setup with MinY under MaxY pins the camera to a wrong edge. The y clamp should keep the camera inside MinY..MaxY, the way x already does.

Right now SubCamWork clamps x correctly: above MaxX goes to MaxX, below MinX goes to MinX. The y checks are the other way round. Anything above MinY is set to MinY, and then anything below MaxY is set to MaxY. CameraFollow2 has the same swap after its y Lerp. With sane values such as MinY = -1 and MaxY = 1, a camera at y 0 is first forced to -1 and then to 1, so it never rests at its real height. Existing tests probably papered over this by using reversed values like MinY = 5 and MaxY = 1. I'm swapping the comparisons and targets so each bound means what its name says, matching the x clamp. I'm not reinterpreting the fields, because that would keep the confusing names.

The tests need updating too. In the CameraFollow2 test, MinY becomes 1 and MaxY becomes 5. The camera should stop at 5 when WD is high and at 1 when WD drops to -3. In the stage test, the SubCamWork camera gets MinY -1 and MaxY 1 and should keep y at 0 while it moves horizontally.